The weigh key does nothing at the moment: DoWeight just returns true. A cashier who selects a weighed item and presses it should get the scale's current reading as the line's quantity, with the amount recalculated. There should be clear messages when no weighed item is selected, when the scale is not connected, or when the reading is zero or less.

Right now DoWeight is an empty stub that reports success. The scale does get set up now: InitScales reads the WeighingDevice parameter and starts the device. So DoWeight only has to read from WeighingDevice.Instance. I take the selected row from mfrmMain.CurRowIndex in List_SaleFlow. I reject an out-of-range index, and I reject a row whose measure_flag is 0, because setting a non-weighed item's quantity from the scale would be wrong. Next I check IsWorking(), and after that GetWeight() must be greater than 0, since an empty or not-yet-settled scale reads zero.

On success I set sale_qnty to the weight. Then I reuse ReCalcRow, SaveCurSale and RefreshSaleList, probably the same steps the quantity-change path uses, so money and the saved bill stay consistent. A test should use the stub scale reporting 1.234. It should check that the quantity becomes 1.234 and the money is recalculated (30.85 for the test item), and that a non-weighed line returns false.